Today, closing the game window while a match is in progress loses the match. The next launch does not resume on the board. Only losing focus saves progress. Closing the window should save the match the same way, so that the next start resumes where the player left off.

Right now the game saves progress in its deactivation handler: OnDeactivated calls SaveGameProgress. Nothing hooks the exit path. If the player closes the window without the game first losing focus, the match is probably never written, and StartOnGameScreen is not set for the next launch. The least repetitive fix is to override OnExiting in the game, call the base, and then forward to OnDeactivated. That way closing and deactivating share one save path and cannot drift apart. I prefer this to calling SaveGameProgress directly, because whatever else OnDeactivated does then also runs on exit. One edge case is that a close often comes right after a deactivation, which would save twice. That still needs a check, but it is probably harmless.

For the test, the existing focus-loss test becomes a Theory with a bool that switches between LoseFocus and a new CloseWindow helper on the test game. The helper raises OnExiting with a fresh ExitingEventArgs. Both branches must set StartOnGameScreen, and the next BoardGame must resume on the board from the saved GameState.